In the hover-highlight and popup drawing code, several local variables have misleading names. The values passed as the rectangle's width and height are named like corner coordinates, and the module's bottom-edge Y value is named X0, which needs an apologetic comment. Please rename them so the code reads correctly, without changing what gets drawn.

The highlight block computes x0 and y0 as the top-left corner, offset 4 pixels outward. It then computes x1 and y1 as o.Width - 1 + 8 and o.Height - 1 + 8 and passes all four to g.DrawRectangle, once with 组件高亮边框_Pen2 and once with 组件高亮边框_Pen1. DrawRectangle takes x, y, width, height, so x1/y1 look like a second corner but are really sizes. That is a trap for anyone who later "fixes" them into far-corner coordinates. I'll name them w and h. Further down, X0 holds StartY + o.SY + o.Height, the Y of the module's bottom edge, and a comment admits the name is wrong. I'll call it ModuleBottom, derive Y1 from it, and cut the comment down to what the popup placement does.

This is a pure rename. Every expression and call argument keeps its value, so the rendering is identical. Nothing outside this method should refer to these locals, and X1, Y1 and Width stay as they are. No new test is needed beyond confirming the highlight border and popup position still render in the same place.